The daily-rewards code stores the value returned by DailyQuestsManager.GetDailyRacersWinInDay() in local variables with different, misleading names. One is called winRewards and another dayInRow, yet both hold the same number of daily-racer wins. This makes the reward-indexing logic harder to read and review. I want these locals named consistently and honestly, with no change in behavior. I also want the redundant cast on the instantiated reward prefab dropped.

In DailyRewardsController, the result of GetDailyRacersWinInDay() is kept in a local named winRewards. That value sets currentIndex and centerIndex. It is compared against the loop index to pass the two flags into DailyRewardController.Init: i > winRewards and i < winRewards. On a win it selects which reward object gets Complete() and sets indexToAnim to one past it. In DailyQuestSummaryController the same call is stored as dayInRow and used to index dailyRewards when crediting soft and hard currency. Neither name describes the value. winRewards sounds like a collection of rewards, and dayInRow suggests a streak count. It is simply the count of wins, used as an index.

I'll rename both to wins, keeping every comparison and index exactly as it is, so the off-by-one semantics (the reward at index wins is the one completed on a win) are untouched. I'm also removing the (GameObject) cast around Instantiate. That is probably fine because the generic overload returns the prefab's type, but I need to check that dailyRewardPrefab is declared as GameObject, not Object. This is purely cosmetic, so a test only needs to confirm identical behavior: the same indices get completed, animated and credited for a given win count. Other uses of this value elsewhere still need a look for consistency.